The Finish button in the configuration utility does not yet save anything usable. When I finish a setup I need two files in a Gateway_Configuration folder: Gateway.icd, which should be written even if that folder does not exist yet, and GatewayConfig.toml, laid out so the utility's own open step can load it back. That lets a finished configuration be reopened and edited. A second problem: adding a data-object row to a logical node's grid triggers the DOName duplicate check on a row that is still being filled in. That check should only act on rows that already exist.

The form already reads a gateway configuration through ParseTomlFile. That method expects an [IEC61850_server] table, one [[IEC61850_LogicNode]] per node, a single [[IEC61850_DataSet]] and one [[IEC61850_server_connection]] per Modbus slave. Nothing writes that layout back. I'm putting the table builders in a separate DBMaker class, next to a comment that ties them to ParseTomlFile, so the finish handler stays short. The handler makes a TomlDocument, fills each section, and writes its SerializedValue to Gateway_Configuration/GatewayConfig.toml. It also calls CreateICD first. CreateICD's Save throws when the folder is missing, so I call Directory.CreateDirectory beforehand. Once the ICD building no longer lives in this file, the iec61850dotnet using here is probably unnecessary, but I'll confirm the file still compiles without it.

The loops depend on index alignment. Row i of LN_table must match tabControl2.TabPages[i], with the object grid as that page's first control. Slave i in MB_Slave must match tabControl1.TabPages[i], whose text becomes the connection name. I'm assuming the constructor's "New" tab and AddNewPage keep those in step. That still needs a look, because a "New" tab before the slave pages would break the match. The data sets and Report_Table all go into one DataSet table, since the reader expects only one.

In the DOName CellValueChanged handler, only an empty value returns early today. While the grid is adding a row it raises this event for the new row's values, and that row's Tag is still null. The uniqueness check then compares against a row with no stored name, and on a clash it would put back a null. Returning early when tag is null fixes this and leaves edits to existing rows unchanged. Tests should cover three things. Finish, then ParseTomlFile on the output, should give back the same nodes, objects and slaves. The folder should be created when it is absent. Adding an object row should not revert any name or show a duplicate warning.